The optimization results built for production order material consumption rows do not say which material they belong to. Each result should carry the id and domain type name of its material or lot, so later steps can match it without guessing.

Today the method creates a blank ProductionOrderMaterialOptimizationResult and only fills Amount, which it gets by summing AmountAbsolute across every lot group of the material, counting null as 0. The material's identity sits in materialGroup.Key, a NorrorelTypedId, but it never reaches the result. Anything downstream that works from the results alone has no reliable way to tell materials and lots apart. That matters because elsewhere lots and other materials are split by the typed id's DomainTypeName.

I want the result to receive Key.Id and Key.DomainTypeName when it is constructed, rather than having them set afterwards. That way no result can exist without its identity. If the parameterless constructor goes away, the other callers probably need updating, and I still need to check them. A test should build groups keyed by a lot and by a plain material and check that each result carries the right id and type name. It should also confirm that Amount still comes to 10 for lots with 2, 3 and 5, and that null amounts count as zero.